A mail test writes a scanner log entry using the bare event number 32772, and it is unclear what that number means. The test should show what kind of job event it records, so readers can follow it and it keeps tracking the event code if that code changes.

The test saves a scanner and then calls smtp.Service.WriteLogEntry with a DCPSEventLogEntry of type Information from source "Scanner". The event id is passed as the literal 32772. This stands for a job that ended successfully today, after the report period. The code already has an enum, JobEventQualifies, with an EndSuccess member. Using (int)JobEventQualifies.EndSuccess instead of the literal states the intent and ties the test to the same definition the production code probably uses. If that value ever moves, the test follows it rather than silently recording some other event.

This only works if EndSuccess really equals 32772, so I should confirm the enum's value before swapping it in. Otherwise the test's behaviour would change. The constructor takes an int, so the cast is needed. Nothing else in the call changes: same address, id, new Guids and empty string. The report assertions that follow should still pass unchanged.